On the settings page, Test Connection and Discover Fields fail when the Collection ID has a stray leading or trailing space, which is easy to pick up when pasting it from the Wix dashboard. The user gets a failure with no hint that whitespace is the cause. Both actions should accept a padded ID and behave as they would for the clean one. Separately, the Getting Started button crashes or fails silently when the temporary PDF copy can't be written, for instance while a viewer still has it open. That failure should appear in the guide status line instead.

TestConnectionAsync and the field discovery command both call Save() and then pass CollectionId straight to _wixDataService, through QueryItemsAsync(CollectionId, 1) and DiscoverFieldsAsync(CollectionId). A pasted ID with surrounding spaces goes to Wix as it is, so the lookup fails and only a generic connection status comes back. I'll trim at both call sites. Save() still stores whatever is in the property, so the stored value may keep the spaces. Trimming inside Save, or in the property setter, would rewrite the text box under the user while they type, and it would also touch other code that reads the stored credentials. Whether to normalise storage is worth a separate look. For these two actions, trimming the argument is enough.

OpenGettingStarted reads the embedded PDF, uses File.Create to write it to a fixed temp filename, and then starts a shell process on that file. Nothing catches errors. If File.Create throws because a viewer holds the old copy locked, or Process.Start fails, the exception leaves the command handler. The stream is also disposed by a manual Dispose() after the copy, so an exception on the way skips it. I'll make pdfStream a using declaration so it is always released. I'll wrap the copy and the Process.Start call in a try, and the catch will set GuideStatus to "Could not open the Getting Started guide: " plus the exception message. The null-resource branch stays the same and still writes its own status and returns early.

I'll update the comment about the fixed filename too. It currently says File.Create throws on a lock, and it should also say that the error now shows up in the status line. I'm keeping the fixed name on purpose, so repeated opens overwrite one file and don't pile up copies in the temp folder.

For tests: set CollectionId to the test collection ID with spaces around it, or a leading space only, then check that Test Connection reports the right item count and that Discover Fields returns the expected field IDs. For the guide, an easy way to make the temp path unwritable on any platform is to create a directory at that exact path. Then assert that GuideStatus starts with the new prefix, and delete the directory in a finally block.